The boolean and surface-cutting operations class has small readability problems that slow down review. Some methods assign a result to a temporary only to return it on the next line, or pass it straight on. The normal-projection debug code calls the projected shape `pp`. The split routine casts its arguments to `Obj3DContainer` before handing them to `GeometryMapping.MapPropertiesOfModified`, and the mapping loops use a bare `i` for the pre-operation geometry. I want this code tidied so intent reads directly from the names, with no change in what cutting, common or split produce or in how face properties are mapped.

The class has several small patterns that add noise. Both cut entry points store the result of `CutSurfaceBySectionEdgeList(...).GetObj3D()` in a local `result` and return it on the next line, inside a try whose catch reports failure to the caller as null. `Common` puts the `DoOperation(BOPAlgo_COMMON, ...)` shape into a local `shape` that is used once, passed to `CreateBooleanResult`. None of these temporaries carries meaning. Returning or passing the expression directly keeps the same evaluation order and keeps the exception inside the try, so the null-on-failure contract holds.

In the projection debug branch, once `normalProjection.IsDone()` succeeds, the projected shape lands in `pp`. It is added as the "Projected curves" debug component and then walked with `Topology.DeriveEdges` to build the wire. Calling it `projectedCurves` matches the debug label, and the reader no longer has to trace where `pp` came from. This is a local rename and nothing outside the block refers to it.

In the split method, `MapPropertiesOfModified` is called twice: once to map from the split history onto `geomOut`, and again onto `sharedgeoms` for shapes shared between argument and tool. Each call casts `obj`, and the first also casts `geomOut`, to `Obj3DContainer`. `geomOut` comes from `CreateBooleanResult`, which returns `Obj3D`. Dropping the casts only works if the mapping method, or an overload of it, accepts these arguments as they are. I still need to check its signatures in the mapping class. If an `Obj3D` overload and an `Obj3DContainer` overload both exist, removing the cast changes which one the compiler picks. In that case I have to confirm the two behave the same, or keep the casts. Removing them also drops a runtime cast that would throw if the argument were not a container. So I should confirm what `CreateBooleanResult` actually returns here and what `obj` is at this point.

The related mapping file has the same kind of problem. In the loops that walk `pregeomsmappables` and call `DoMap`, the loop variable is named `i`. Renaming it to `pregeom` in both loops is part of the same tidy-up. It changes no control flow: the `break` and `break2` logic stays as it is.

Since the intent is no change in behaviour, tests should cover what already works. Cutting a surface by sections should return the same `Obj3D`, or null on failure. `Common` should map face properties from both inputs onto the result. Split should carry face properties onto both the pieces and the shared geometries. The compiler covers most of this; the overload resolution after dropping the casts is the one place that needs a runtime check.